The reading controls in the main window do not behave as expected. The "暫停" button can only pause, so once reading is paused there is no way to continue from the same place; the reader has to start over. The chosen voice also does not reliably come back: after picking a voice and reopening the reader, the "語音" box often shows no voice even though a preference was saved. I want "暫停" to toggle between pausing and resuming. I want the saved voice to be selected again on the next open. Reading aloud is used for long documents, so losing the position or the voice each time is tiresome.

Today the pause button awaits speech.PauseAsync(), and the stop button awaits speech.StopAsync(). Nothing in this window ever resumes, so a paused reading is stuck until the user starts again. The voice box has a separate mismatch. On selection it stores whatever ReadingSpeechController.SaveVoice(selected) returns, but on load it matches preferences.ReadingVoiceId against each voice's ProviderId. Those two values are probably not the same string, so the saved preference often finds no voice and the box comes up empty.

For the buttons, I would rather have the controller own the paused state and expose one call that pauses or resumes, PauseOrResume, than track a flag in the window and pick between two calls. That keeps the behaviour tied to the controller's real state. Stop becomes a plain synchronous Stop(). The Button helper probably still wants an async delegate, so that lambda stays async with nothing to await; I should check that this builds cleanly. For the voice, I store and compare the voice's own Id on both sides, so what is written is exactly what is looked up. The case-insensitive comparison stays. A saved id that no longer matches any installed voice still leaves the box unselected, as before.

Other code needs a look. Any other caller of PauseAsync, StopAsync or SaveVoice has to move to the new members. Existing saved preferences that hold the old format may simply not match after this. Tests should check three things: a voice chosen and saved is selected again when the window is rebuilt; pressing pause twice resumes from the same block; and stop works whether reading is playing or paused.